The income section uses a bare 99 to mean "last day of the month" in several places: the mapper's dropdown option, the mapping of the last-day flags onto stored days, and the check that rebuilds those flags. Every place must agree on this value, and a shared name would make that sentinel clear and keep it consistent.

Right now IncomeSectionMapper writes 99 as the Value of the "LastDay" option. It also sets DayOfMonth1 to 99 when Income.IsMonthlyLastDay is true, or DayOfMonth2 to 99 when IsDayOfMonth2Lastday is true. The component that reads the data back compares DayOfMonth1 and DayOfMonth2 against a bare 99 to recompute IsMonthlyLastDay and IsDayOfMonth2Lastday. Nothing ties these literals together, so a change in one spot would quietly break the round trip. I'll give the value a name, IncomeSectionConstants.LastDayNumber, and use it at every site. I'm keeping 99 because stored data already relies on it. The priority rule stays as it is: when the monthly last-day flag is set, the second-day flag is ignored.

The component's comparisons have to move to the named value in the same pass. Other references to 99 in the income code still need a look. The feature-flag 5 call sites probably belong to the same cleanup. A test should map each flag to a day and back, and check that the value is still 99.